When an upgraded project's JSON is read on a machine whose locale uses a comma as the decimal separator, numeric tag values such as "1.5" are misread. Reading integer tag values should give the same result no matter what the regional settings are.

The helper builds a multiline regex that captures everything between the tag's colon and its trailing comma. It then hands that text to double.TryParse and casts the result to int. TryParse uses the thread's current culture, but JSON numbers always use '.' as the decimal point. Under a culture like German, "1.5" is read with '.' as a group separator or fails outright. That silently gives a wrong value, or 0 when the parse fails, because the return value is ignored.

The fix is to parse with CultureInfo.InvariantCulture. It needs an explicit NumberStyles, because the culture overload requires one. Float | AllowThousands matches the default styles of the plain TryParse overload, so only the culture changes. This needs a System.Globalization using. A test should set a comma-decimal current culture and check that a fractional value is read as the invariant number before the cast. Whole numbers and exponent forms should come out the same as under the invariant culture.